The telemetry mapping code in the manager that builds `Telemetry` objects carries dead weight. The physics-based conversion reads `IsGraphicsDefault` and `IsStaticInfoDefault`, then throws both values away. Both conversion paths also copy the pad compound array into a second, misspelled local (`tyreComposion`) just to pass it on. This is noise: it makes the mapping harder to read, reads flags that nothing uses, and the misspelled name suggests it holds different data from the pad compounds. Clean this up so the code says plainly what it passes, with no change to the resulting telemetry.

There are two conversion routines. One reads from an event exposing `Physics` and `Graphics`, and the other reads from an event exposing `Telemetry`. Each fills a `padCompounds` array, setting indices 1, 6 and 7 from the front and rear brake compounds among others. Each then does `var tyreComposion = padCompounds;` and passes `tyreComposion` into the `Telemetry` constructor in the compound slot. Because arrays are reference types, that alias is the same object under a second name. No copy is made, and nothing mutates it in between. The physics routine also discards `e.IsGraphicsDefault` and `e.IsStaticInfoDefault` into `_`, while `IsPhysicsDefault` is actually kept as `isNotValid`.

My plan is to delete the alias and pass `padCompounds` directly in both routines, and to drop the two discard reads. I considered renaming the alias instead of removing it, but a second name for the same reference adds nothing. It also hides that the constructor receives the pad compound array itself. I don't want to introduce a defensive clone either. That would change behaviour, since today the same array instance reaches `Telemetry`, and a cleanup shouldn't alter aliasing semantics.

The one thing to check is whether the `IsGraphicsDefault` or `IsStaticInfoDefault` getters have side effects, for example lazily initialising or refreshing shared-memory state. If they do, dropping the reads could change what `e.Graphics` returns later in the same routine. I need to look at their implementation before removing them. Probably they are plain comparisons against a default struct, in which case removal is inert. `isNotValid` still only reflects `IsPhysicsDefault`, exactly as before. Other call sites are untouched. The constructor signature stays the same, and the argument order is preserved, with the compounds still in fifth position.

A test should feed each routine a known event and assert two things: that `Telemetry`'s compound data equals the values placed at indices 1, 6 and 7, and that every other field matches what the current code produces. It should also confirm that a physics-default event still yields `isNotValid` true, while graphics or static-info defaults alone do not affect it.